Other parts of the application need two things from this drawing class that it does not offer today. They need to know whether the simulation view is currently on the pipe (lifting height) page or on the duct (static pressure) page. They also need to highlight, or clear the highlight of, a smoke exhaust outlet together with its area and the areas next to it. Without this, callers cannot match the on-screen emphasis to the active page.

This class already tracks SelectedSimulationClassification and already drives the smoke exhaust area page. For example, it selects an area's row by ID. It holds areaSettingPanel, which owns the rubber-band highlighting through ShowSelectRubber and HideSelectRubber. Code outside the class probably can't reach that panel or compare classifications without leaking internals. I'll add thin public wrappers. One checks whether the classification equals SimulationClassification.LiftingHeight, and one whether it equals StaticPressure. Two more forward to the panel's show and hide rubber calls, the show one with the same arguments: the outlet entity key, the area ID, the adjacent area IDs, and the look-at flag.

I'm choosing wrappers over exposing areaSettingPanel or the classification enum comparison directly. Wrappers keep the panel private and match the style of the existing Simulation* methods. The wrappers add no validation. The panel still handles an empty adjacent list and unknown IDs exactly as it does today, and that behavior needs a look. A test should check that each mode query returns true only for its own classification, and that show followed by clear leaves no highlight.